The hangar rename-and-sell test renames and sells whatever tank is selected by default. It never shows that clicking another slot in the tank grid selects that tank, and it never checks that the rename popup refuses an empty name. Both are real player paths, so the test should drive them through UI input and assert the results.

Today the test opens the hangar and clicks OnTankRenameClick on the tank that is selected when the hangar opens. It types "Tiger", confirms, reads SelectedTank(), checks the label, and sells that tank. Because it only ever works on the default tank, slot selection could be broken and the test would still pass. The popup's own empty-name check is also never run. Other tests in the suite are moving from direct component edits to "click" and "type" commands, and this one should exercise the real input path the same way.

I'll split the run. First I open the hangar and record SelectedTank() as the first tank. Then I click the grid's slot001, open rename, type nothing and confirm. The output of run.Run (not RunClean, since a refusal is expected) should contain "disabled". Next I type "Tiger", confirm, and take SelectedTank() again. I assert it differs from the first tank, which pins slot selection, and the label and sell checks stay as they are. This probably needs a second tank in the lobby fixture and slot objects under tankGrid. Those elsewhere changes still need a look.